When a user adds a comment in the graphic editor and types only spaces before the text box loses focus, the editor's undo transaction may not be closed properly, or the host may receive an exit message. A whitespace-only comment should end its transaction cleanly, like any other comment edit.

Only a test is being added here, so I'm writing down behaviour I expect rather than changing code in this file. The flow is to set up an EditorHost with "ValveMonitoring", fill the editor, and move the mouse to 300,250. Then I invoke the non-public menuItemComment_Click on the SafeEditorController, which should put a single TextBox on MyView. I set its text to three spaces and raise OnLostFocus. My suspicion is that a comment handler which trims or checks for blank text takes a different path, for example discarding the comment, and that path may skip ending the transaction the comment edit opened.

The test needs to establish two things. After focus is lost, Document.UndoManager.TransactionLevel has to be 0, and host.ExitMessage has to be null, matching the neighbouring comment test. I use reflection to reach the private click handler and the protected OnLostFocus because that is how the existing tests in this class drive the editor. An empty string might take yet another branch, so that case probably needs a look too, but spaces are the specific case I am pinning down now.